The row controls in the FDTypeList area set up their layouts and report the active item inconsistently. Each one builds its LayoutHelper from an older GUI-side helper, or from whichever namespace resolves, using a different layout kind: NONE, Row, RowLayout, ltEditForm or LayoutControlRowCollection. Each also raises item-select with a different ActiveItemType. All of these controls should use the shared business-layer layout helper with a single row-control layout kind. They should also report themselves the same way when focused, so layout loading and selection handling behave uniformly.

Right now this control builds layoutHelper_ through an unqualified LayoutHelper with LayoutTypeEnum.NONE and the name "TypeModeStruct". On entering the panel it raises Rise_OnItemSelect with ActiveItemType.ITEM. The sibling controls each pick a different enum value and a different helper type, some fully qualified to BELLERIA.GUI.Win.Common.LayoutHelper. The controls use different layout kinds, so nothing identifies these consistently as row controls. Code that switches on the active item type probably can't treat them uniformly either.

I'll point the unqualified name at BELLERIA.BLL.Common.LayoutHelper with a using alias. That keeps the constructor calls readable and avoids clashing with the GUI.Win.Common helper still imported through BELLERIA.GUI.Win.Common. Both the new-row branch and the edit branch switch to LayoutTypeEnum.RowControl. The name "TypeModeStruct" and the String.Empty argument stay as they are, and so do the language and layouts-path sources: the parent collection's document when rowToEdit is null, otherwise the row. The focus handler reports ActiveItemType.IRowControl. I'm dropping the BELLERIA.GUI.Win.Interfaces and BELLERIA.Interfaces usings. I still need to check that nothing left in the file needs them, since the IRowControl interface is moving under BELLERIA.GUI.Win.

The sibling FDTypeList controls get the same treatment. The BLL helper and enum must actually define RowControl and accept the same five constructor arguments. The new-row branch still requires a non-null parentRowCollection. A test should confirm the helper is built with RowControl in both branches, that focus raises IRowControl, and that nothing is raised in design mode.